When the device list is validated, a vibration node (sensor type 4) with calibration type 2 gets checked as if it were a pressure/temperature tool. It has no pressure polynomial, so its real calibration is never checked. A vibration gauge should pass when its calibration is complete. It should be flagged with the communication-failure error when any axis calibration is missing. Pressure/temperature nodes should keep working as they do now.

The calibration-type switch in the device list treats case 2 as pressure/temperature only. It assumes calibrationInfo is non-null and tests only calibrationInfo.toolPolyCal. When that is present, it compares the PressureCoefficients serial number against the node's serialNumber. A vibration node (SensorTypeEnumeration 4) shares calibration type 2, but it keeps its calibration in toolPolyCal_VibrationX, Y and Z. So the existing branch tests the wrong field and never looks at the vibration data. A test that saves a calibration on a vibration gauge and then asserts the node's statusOK, with errorConditionsList as the message, should pin down the intended behaviour.

I'm branching on sensor type inside case 2 rather than giving vibration its own calibration type. The enumeration already groups these tools together, and changing it would ripple into whatever reads it. For sensor type 4, I'll require all three axes to be non-null. If any is missing, I set statusOK to false and add str_CommunicationFailureMessage1, so a partial calibration is treated as a failure. All other sensor types fall through to the existing toolPolyCal check unchanged. I'm not adding a serial-number comparison for vibration; whether the axis calibrations carry a serial worth comparing still needs a look.